The command plug-ins look for AcuteRHEngine.dll in the fixed install folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin and so on) before they look next to their own assembly. A stale or different engine left in one of those folders therefore wins over the copy shipped with the plug-in. The search should prefer the plug-in's own folder, after the ACUTERH_DIR override.

EnsureLoaded in SplitObjNative builds a list of folders and takes the first one whose engine loads. The list starts with ACUTERH_DIR when it is set. Next come four hard-coded folders: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Only after those does it add the assembly's own directory and its AcuteRH subfolder. So on any machine that has an engine in one of the fixed folders, that engine is loaded even when the plug-in ships its own copy, and the two may not match. Dropping the fixed folders entirely would break setups that rely on them, so I keep them and only move them to the end, after the assembly-folder block. The environment variable stays first so an explicit override still wins.

The assembly folder is still added only when Location gives a non-empty directory, and any exception there is swallowed. In that case the fixed folders simply follow the environment entry, as they do now. The comment describing the search order has to be updated to match. The same reordering is needed in the other commands' loaders (TextTools, JointMaker, BatchSetXYZ, BatchSmartDim and the rest), and I'll probably need to check any remaining loaders too. A test should put engines in both the assembly folder and a fixed folder, leave ACUTERH_DIR unset, and check that the assembly-folder copy is the one loaded.